When an import file references a store code or collection code that isn't defined, the importer reports the error and says the file is ignored. The business context it already opened is left pending instead of being cancelled, though. The import should cleanly abandon that context so no partial work lingers or gets committed later.

Inside the import loop, when _AModifier fails for Ligne.No_Magasin or Ligne.No_Collection, the code calls MessageErr with a message saying the file is ignored and then returns straight away. Before that point, contextemetier has probably already been opened and may hold changes from earlier lines. Returning without a RollBack leaves it open, so whatever was staged might be committed later by other code or hang around. That contradicts the message telling the user the file was ignored.

The smallest fix is to call contextemetier.RollBack() just before each of the two early returns, right after the message. I'm keeping the existing structure rather than wrapping the whole loop in a try/finally, because other exits probably commit, and a blanket rollback would get in the way of that. I still need to check other early-return paths in this method for the same problem. A test should import a file whose later line has an unknown store or collection code and verify that none of the earlier lines are saved.